The select button on the plane selection screen accepts a click even when the shown plane is locked, or before any plane has been chosen, because index is still 0. It then stores F16No and starts loading. Clicking select should follow the same rules as tapping the shown plane, so that locked planes cannot be flown and nothing loads before a plane is selected.

Right now the select button handler only checks that the mouse is inside selectBtnGui's screen rect and that GetMouseButtonDown(0) is true. After that it turns on loadingGui and stores the current index as F16No. The doc comment says taps on a plane are ignored while index is 0, and a tap on the shown plane probably also respects the lock overlay. The select button skips both checks, so a locked plane, or index 0 (which has no case in CheckIndex), can get through to loading.

I'll put the same two conditions into the button's click test: lockGui is not active in the hierarchy, and index > 0. This keeps the two entry points consistent. A separate early return would also work, but it could skip other hover handling in that block. I'll also update the index doc comment to mention the button. A test should click select while the lock is shown, and again at index 0, and confirm that loadingGui stays inactive. It should also click select on an unlocked plane with index > 0 and confirm that loading still starts.